The logging server's Open Interface client for a system cannot be put into service. Nothing sets up a client for a named system at a given address and port. Nothing gives it the network controller's user name and password from the security table. There is no way to close a connection cleanly. The subscription and fault-removal code refers to event group and action names that the interop library does not use. The server should be able to create a client per system, subscribe to fault, call and general events, treat removed faults correctly and disconnect on demand.

Right now the client has its fields (system name, address, port, credentials, the COM client object, the `connected` flag), but no constructor fills them. The `client` object is never created, and its `connectionBroken` and `diagEvent` events are never hooked to `client_connectionBroken` and `client_diagEvent`. The subscription block calls `setSubscriptionEvents` with `EG_FAULT_EVENT`, `EG_DIAG_EVENT` and `EG_SYSTEM_EVENT`. The fault-removal branch compares the action against `TOIActionType.AT_DELETE`. None of these names match what the `BRIVAVIAOPENINTERFACECOMSERVERLib` enums expose, so this code cannot work as written.

I'll add a constructor taking the system name, address and port. It reads the user name and password for `UserType.NetworkController` from `LoggingApplicationDatabase.getInstance().getSecurity()`. It creates a `BrivaviaOpenInterface_V0220Class` and wires both event handlers there. The constructor is the one place every instance passes through, and each system's controller uses the same credential type. Fetching credentials in the constructor means callers don't pass them around and can't get them wrong. The subscriptions then use `OIDEG_FAULTEVENTGROUP`, `OIDEG_CALLEVENTGROUP` and `OIDEG_GENERALEVENTGROUP`. The removal check uses `OIACT_REMOVED`. The old "diag" and "system" names line up with call and general events. The event factory's switch on `getEventGroup()` has to move to the same three `OIDEG_` names, or events would be subscribed but never turned into `FaultEvent`, `CallEvent` or `GeneralEvent`.

I also need a `Disconnect` method. It takes a lock on the instance and calls `client.disconnect()` only if `connected` is true, then clears the flag. Calling it twice, or on a client that never connected, is then a no-op instead of a COM call on a dead link. I should check that connecting and the broken-connection handler use the same lock, so a drop and a disconnect can't race on `connected`. Whatever builds these clients, probably one per configured system, needs to call the new constructor and call `Disconnect` on shutdown; I still need to look at those call sites. The subscription error handling stays as it is: the first failure stops the rest and is only logged.

A test should pin this down over a socket. It stands up a fake controller on loopback and lets the client log on. It then checks that the logon carries the network controller credentials from the security table, and that all three event groups are subscribed. A removed fault should reach the fault-update path. Calling `Disconnect` should close the controller's side, and a second call should do nothing.